The schematic document's COM interface has no way for clients to zoom a sheet to the whole document, to all objects, to the selection, or to what the filter leaves visible. It also cannot drop every object of one kind, refresh the sheet style, or size the virtual world to the sheet. It offers no notice when the modified flag changes and no prompt for the visible, snap or electrical grid. Hosts and scripts need all of these exposed through the interface.

Today the interface ends at FastCrossSelectPhysical and FastCrossSelectLogical, so callers holding only the COM interface cannot reach any of these sheet operations. The engine-side sheet object is getting the implementations: Zoom_Document, Zoom_All, Zoom_Selected, Zoom_Filter (the object-based zooms fall back to the whole sheet when nothing matches), UnregisterAndFreeAllObjectsOfKind, SetVirtualWorldToWorkspaceSize, and the three Import_FromUser grid prompts. A prompt returns true only when the user enters a positive size that differs from the current one. I append the matching members at the end of the interface so the existing vtable slots keep their positions. That matters for an InterfaceIsIUnknown-style COM contract, so inserting them anywhere else would shift the existing methods.

Marshalling has to follow the existing conventions. Bool parameters and bool returns take MarshalAs I1, as the FastCrossSelect methods do. TObjectId is passed as is. Update_SheetStyle and DocumentModifiedChanged also join the interface, and I still need to confirm that the document class implements them along with the rest, or the build breaks. A test should check that the member order matches the native side. It should also check that each grid prompt returns false on cancel or on an unchanged value, and that Zoom_Selected with an empty selection zooms to the sheet.